The gacha reward code is harder to read than it needs to be. It qualifies Unity calls with `Object.`, passes named `value:` arguments to `SetActive`, and uses local names like `gameObject` and `component`. Those names shadow or echo `MonoBehaviour` members and say nothing about the spawned slot. I'd like this cleaned up to match plain Unity style, with no change in behaviour, so later edits are less error-prone.

Right now `GachaSystem` calls `Object.Destroy` and `Object.Instantiate` explicitly, even though it derives from `MonoBehaviour`. The inherited `Destroy` and `Instantiate` resolve to the same methods, so the prefix is just noise. `SetActive(value: true)` and `SetActive(value: false)` use named arguments for a single bool, which is equally redundant. The bigger issue is in the slot-spawning method. The local `GameObject gameObject` hides the component's own `gameObject` property, so a reader, or a later edit that wants the system's own object, can easily grab the wrong one. `component` gives no hint that it holds a `GetItemSlot`.

I'll rename these locals to `slotObj` and `getItemSlot`. I'll drop the `Object.` prefixes and the named arguments. The logic stays the same: instantiating under `contentTrans`, calling `SetData(key)`, tracking `prevSpawnObj`, and appending to `getItemSlotList`. The `getItemSlot` name collides with nothing, because the foreach variable of that name sits in a different method. `FrontUI` gets the same treatment for its `DontDestroyOnLoad`/`Destroy` calls and `base.gameObject`. No new tests are needed, but the gacha flow should be checked once by hand. Each spawned slot should hide the previous one, and the list should still clear and destroy its slots as before.